A stick bar chart does not draw sticks today. Each datum should appear as a thin line from the baseline up to its value at the datum's x, or as a bar of the configured pixel width when one is set. Flat bars that fill the plot hide the data and make stick charts useless.

Right now this chart class overrides doDBar so that the 3D case is drawn like a flat bar, but it has no doBar override of its own. The flat case therefore probably falls through to the inherited bar drawing, which fills wide bars rather than sticks. I'll override doBar here. I take the datum, map the baseline and its y value through dataXfm at its x, and use whichBar instead of d.x when unitScaling is on. I take the color from the datum's gc when individualColors is set and the datum has one, otherwise from the dataset's gc. When width is zero or less I draw a line. Otherwise I center a rectangle width pixels wide on x and fill it. I still register the rectangle with the display list when both useDisplayList flags are on, so picking keeps working. The howWide argument is ignored on purpose, because stick width should come from the chart's own width and not from the spacing between categories.

The test should add two datasets over four days and count the colored pixels in both series. One-pixel sticks stay in the hundreds, while bars would cover thousands, so a bounded range pins down the behavior.